The coupon discount calculation in the Movimentacao repository still compares TipoDesconto against the enum nested in CupomViewModel. Discount types should be read from the project's shared Enumerador.Movimentacao definitions, so that the repository stops depending on a view model's enum and all layers agree on coupon type values.

Today the coupon branch picks the discount from cupom.TipoDesconto by casting CupomViewModel.Tipo.Percentual, Real and Frete to byte. Percentual applies Total * Desconto / 100 when Desconto is above zero, Real returns Desconto as is, and Frete returns the freight amount. The other repository files are moving from entity- and view-model-nested enums to the central Enumerador namespace, and this file should do the same. The shared enum is Enumerador.Movimentacao.CupomTipoDesconto, where the fixed-amount member is named Valor instead of Real.

The naming difference is the real risk. I only swap the references, and the arithmetic stays as it is. Still, I need to confirm that the byte values of Percentual, Valor and Frete match the old Percentual, Real and Frete, or stored coupons will fall into the wrong branch or into none. Once nothing uses CupomViewModel.Tipo, it can probably be retired, but other callers need checking first. A test should pin each stored byte value to its result: the percent of the total, the flat discount, and the freight.